When the game is saved while a ship is docked at the wharf and then reloaded, the docked ship forgets that it is on a task. After the reload it no longer behaves like a docked ship. It should keep its docked state across a save and still leave once its wait is over.

Serialize writes NextArriveTime under "a" only when it is above zero, plus the send count and the request array. Deserialize reads those back with defaults. The IsTask flag is never written, so after a load it sits at its default. A wharf saved mid-dock then comes back as if it had no task, and the later logic that sends the ship away once the wait is over probably never runs. I'll store IsTask under a short key, "d", to match the compact keys already used. Following the "a" pattern, I'll write it only when it is true and read it back with JSONHelper.Get and a false default. Older saves lack the key, so they still load as not on a task, and no migration is needed.

The wharf test should dock a ship, close the window, save, and restart the game. It should assert that the reloaded wharf has IsTask set. Then, after waiting 62, it should check that the ship is no longer available, which shows it still departs on schedule.